The series edit form's photo and save code uses local names that say nothing: loop counters are called `num`, the photo being handled is `local`, and the two parsed prices are `num` and `num2`. Anyone reading the upload and delete loops, or the base-field save, has to work out which number is the market price and which is the selling price. I want these locals renamed so the code reads by what it means, with no change at all to requests sent, messages logged or failure handling.

The form has two loops that are almost the same. `_DeletePhotosToServer` walks `delPhotos`, and the upload method walks `newPhotos`. Each builds a rest request, adds `series_id`, picks the item at the current position with `ToArray()[num]`, and sends either a DELETE to `/series/{series_id}/photo/{photo_id}` or a multipart POST with `file`, `width` and `height`. A failed request logs the error and sets `photoSaveFailed`, then the loop moves on. In the save path, two ints called `num` and `num2` hold the converted text of `tbMarketPrice` and `tbPrice`, inside a try. The catch turns a conversion failure into a message. Later those ints fill `market_price` and `price` on the series object.

Nothing here is broken in behaviour. The trouble is only that the names hide meaning. `num` is used for a loop position in two methods and for a price in a third. `local` is a photo, and the name tells you only that it is a local variable. `num2` is the worst case, because mixing up `market_price` and `price` would be a real bug, and the names give no help catching it. So I rename the counters to `index`, the current item to `photo`, and the prices to `marketPrice` and `salePrice`. I chose `salePrice` over `price` so it does not shadow or blur with the `price` property it sets.

I thought about going further while I am in here. I could swap the `while` loops for `foreach`, or call `ToArray()` once before the loop, since both methods re-enumerate the sequence with `ToArray()` on every pass, and the delete loop with `Count()` too. The comment above the delete loop even warns that the sequence must give the same items each time. That restructuring would change how often the sequence is enumerated. If a caller hands in a lazy or changing enumerable, it could also change which items get processed. I want this edit to be a pure rename that is clearly safe to review, so I leave the loop shape and the repeated enumeration alone. The one edit I make to that comment is to refer to `index` instead of `num`, so it still matches the code.

Edge cases follow from keeping things identical. The null and count guards stay as they are. The upload loop still compares against `newPhotos.Count`, a property rather than the LINQ call, so the parameter there is probably a list type. I do not touch that. The zero defaults for empty price text are kept. The catch still covers values like "12.5" and values out of int range, and the existing comment about that still reads correctly with the new names.

Nothing outside these locals needs to change. They are method-scoped, and the rest request parameter names (`photo_id`, `file`, `width`, `height`, `name`, and so on) are strings that stay exactly as they are. I should check that no lambda or later statement in the same methods still refers to the old names, for example code after the object initializer in the save path that reads `num` or `num2`. The compiler would catch a leftover reference anyway.

A test should show that nothing observable moved. Deleting two photos should still issue two DELETE requests, with the right `photo_id` for each. An upload should still send each photo's path, width and height. Most important, saving with distinct market and sale prices should put the market value into `market_price` and the sale value into `price`, so the rename cannot have quietly swapped them.